The stock report gives wrong or broken results in two cases. If "最后发货日期" (last delivery date) is the first output column, the report shows the earliest delivery date for each group instead of the latest. When the comma-prefixed form is used, it is correct. Separately, some grouping combinations make the report fail with a SQL syntax error. This happens when one set of join conditions exists but the other is empty. Users should always see the true last delivery date, and every valid combination of grouping fields should run without error.

The output-column builder swaps placeholder tokens in outItem for SQL aggregates. Each token is replaced twice: once in the ", #token#" form and once in the bare "#token#" form, which covers a column placed first in the list. For 最后发货日期 the comma form gives Max(T5.MaxDeliveryDate), but the bare form gives MIN(T5.MaxDeliveryDate). That bare form matches the MIN used in the 最早发货日期 line just above it. It means the result depends on column position. I'll change the bare form to MAX so both forms agree. The neighbouring tokens (最早发货日期, 最早收货日期, 最后发货数量) already use matching aggregates in both forms, so they need no change.

The second problem is in the join-condition assembly. When joinField1 is non-empty, the code strips its first four characters with Substring(4), probably a leading " AND", and then always appends " AND " + joinField. If joinField is empty, the clause ends in a dangling AND and SQL Server rejects the statement. I'll append the " AND " part only when joinField is non-empty. I'd rather guard it here than make joinField always carry a condition or trim the finished string later. Here is where both parts meet, so the fix stays local. The else branch, which runs when joinField1 is empty, needs a look to confirm it handles an empty joinField as well.

For tests, I want a report with 最后发货日期 as the only or first output column, over a goods group with several deliveries. It should return the latest date, and the same value as when the column is placed after another. I also want a grouping setup where joinField1 has conditions and joinField is empty. That query should run, and with both non-empty the ON clause should still contain both sets of conditions joined by AND.